ProcessManager has accumulated redundant code. Several launch paths redirect standard input that nothing ever writes to, a command line is passed through string.Format with no arguments, and captured output goes through a throwaway variable. The class should be tidied so launches behave plainly and predictably, and it should stay easy to read, while output capture and the RefreshEnv-then-command sequence keep working as they do now.

Three launch methods set process.StartInfo.RedirectStandardInput = true just before Start(). As far as I can tell they never write to or close that stream. Only the shell-driven path further down writes RefreshEnv.cmd and the inner command through a StreamWriter, and it ends with "exit". A stdin pipe that is held open but never fed is probably a hazard. A child that reads input could wait on it indefinitely, and the first method blocks on WaitForExit. I'm dropping the redirect there so the child inherits the parent's input. Whether any launched tool relies on an empty pipe, or whether UseShellExecute interacts with these settings, still needs a check. A test should start a child that reads stdin and confirm these methods don't hang.

The RefreshEnv line wraps an already-built string in string.Format with no arguments. Besides being noise, a tools path containing a brace would make that call throw. Writing the string directly removes that. Reading StandardOutput straight into sw.WriteLine is equivalent to using a temporary. I'll do matching cleanups elsewhere: interpolating DateTime.Now without ToString(), and shortening System.IO.Path.